Two test classes each carry their own private copy of the same setup: build a fresh test game, play the story start, then play through the story dialogue up to the first roll. In the menu tests it is called OnBoard and takes only keys. In the play tests it is called Story and also takes a seed. The copies can drift apart, and any new test class would need a third copy. I want this one "new game, on the story board" setup to live in the shared test harness, so every test reaches the board the same way.

Today the play tests define a static Story(seed = 1, params keys). It constructs a TestGame with that seed, a null second argument and the keys, runs TestGame.Story, then runs TestGame.StoryDialogue and returns the game. The menu tests define OnBoard(params keys), which does exactly the same thing with the seed fixed at 1. Both lean entirely on TestGame's public sequences and constructor. The only difference between them is whether the seed can be chosen. That is duplication, not a real divergence.

TestGame already holds the shared scripted sequences, Story, StoryDialogue and Free, so it is the natural place for the combined setup. I'll add a public static OnStoryBoard(int seed = 1, params string[] keys) next to Free. Its comment will say it is a new start that has played through the first story's dialogue up to its first roll. I'm keeping the name separate from the existing Story field so the string array and the helper can't be confused. I'm using the play tests' signature because it is the more general one: it covers every existing call, and the menu tests lose nothing.

I did consider keeping one class's helper and having the other class call it. But a test class reaching into another test class's private-turned-public helper couples them for no reason. The harness is where construction and reset of statics already happen, so the helper belongs there.

The one thing to watch is the parameter order. With an optional int seed followed by params string[] keys, a call like OnBoard("002") can't simply be renamed, because a string won't bind to the int. Those calls must pass the seed explicitly: OnStoryBoard(1, "002") and OnStoryBoard(1, "jihuo"). Since OnBoard always used seed 1, spelling it out keeps the games identical. Calls with no arguments, and the play tests' Story(2), Story(3) and Story(4), map straight across. One play test calls Story() only for its side effects and ignores the result. It becomes a bare TestGame.OnStoryBoard() call, which is fine.

Once the helper exists, I'll delete the private Story from the play tests and OnBoard from the menu tests, then update every call site. That means many calls in the play tests, including the per-card loops and the named games such as tortoise, price, seal, back, shopping, insurance, all and lost. In the menu tests it covers the ranking, pause/resume, saved-game, game-store and round-11 tests. The play tests' Place, Roll, Own and Card helpers stay where they are. They are specific to that class and work on yindong's statics, not on game construction. The Log helper in the menu tests stays as well.

No new test is needed, because this is a pure refactor of setup. What pins it down is that the existing assertions still pass unchanged. Those include the 150000 starting money, the "money 146000" after a purchase, and the seeded question and luck outcomes that depend on seeds 2 to 4. If the seed or keys were forwarded wrongly, those seed-dependent checks and the key-dependent menu tests would be the ones to show it, so I'll run the whole suite rather than just one class.